The command handler of the VALBEMEX socket factory stub deserializes incoming command bytes without checking which types they contain. A message that carries any type other than the command structure and its plain arguments should be refused with a serialization error, so only expected command data is ever built.

Right now `command` builds a `BinaryFormatter` with default settings and casts whatever `Deserialize` returns to `VALBEMEXSocketFactoryStubStruct`. By that point every type named in the stream has already been instantiated. A cast afterwards is too late to help, so the check has to happen while the types are resolved. I'll give the formatter a `SerializationBinder` that maps only the struct's full name to its type and throws `SerializationException` for anything else. Primitives, strings and the `object[]` for `aoParam` probably never reach the binder, so plain arguments should still go through. That needs confirming.

The test should pin this down by serializing a struct whose `aoParam` holds a string plus a `System.Version`, then asserting that `command` throws `SerializationException`. I'll use `ToArray` rather than `GetBuffer` there, and on the send side as well, so no trailing padding bytes are sent. Passing a null socket to the stub's constructor should be fine if `command` never uses the socket. I still need to check that the nested struct is reachable from the test project.